The SQL Server data access classes in SelleNo.UserLimit.SQLServerDAL spell out fully qualified names on every line. Examples are SelleNo.UserLimit.DBUtility.SqlHelper.ExecuteReader(SelleNo.UserLimit.DBUtility.SqlHelper.GetConnString(), System.Data.CommandType.Text, …) and base types written as SelleNo.UserLimit.IDAL.IOperatorDAL. This makes every query call hard to read and to review. It also makes future edits error-prone. I want the operator, function, role and user-info DAL classes cleaned up so the names read short and consistent. The classes must behave exactly the same: same SQL, same parameters, same connection handling, same return values.

Today OperatorDAL reaches SqlHelper only through its full name SelleNo.UserLimit.DBUtility.SqlHelper, even though the file already imports SelleNo.UserLimit.DBUtility. It writes System.Data.CommandType.Text in full because System.Data is not imported, and it implements SelleNo.UserLimit.IDAL.IOperatorDAL by full name. GetUserInfoByUserId, the update method, the delete-by-id method, Insert and the list query all repeat this prefix, so the actual arguments (sql, pars, the connection getter) are buried at the end of very long lines. FunctionDAL, RoleDAL and UserInfoDAL follow the same pattern. There are also Models types written as SelleNo.UserLimit.Models.Function, Role and UserInfo, and in FunctionDAL a reader declared outside its using block.

Adding using directives for System.Data and SelleNo.UserLimit.IDAL lets every call collapse to SqlHelper.ExecuteReader(SqlHelper.GetConnString(), CommandType.Text, …) and the base type become IOperatorDAL. Where a method stored the result in returnValue only to return it on the next line, I return the expression directly. That is purely cosmetic. The alternative would be a small private helper wrapping "execute text command on a new connection". But that changes call shapes and mixes GetConnString and GetConnection overloads that are currently chosen per method. I keep each method's existing choice exactly, for example GetConnString in GetUserInfoByUserId and GetConnection in the others.

The main risk with shortened names is ambiguity. Function, Role and UserInfo are common words, and if any imported namespace also defines a type with one of those names, the short name stops resolving or resolves to the wrong type. The System and System.Data imports are the obvious ones to check, and any other imported namespace also needs a look before I rely on the short names. I also need to confirm that adding the IDAL import does not collide with a model of the same name. OperatorDAL stays internal; its accessibility must not change, because callers outside the assembly should keep going through IOperatorDAL. In FunctionDAL, moving the ExecuteReader call into the using header keeps the reader disposed at the same point. The only difference is that the variable can no longer be touched after disposal.

The same treatment has to be applied to FunctionDAL, RoleDAL and UserInfoDAL so the namespace reads consistently. In RoleDAL that means its SqlHelper.CreateCommand calls and the shared SConn connection. Each of those files needs its own using directives for whatever it newly shortens. Whether any other DAL classes in the project still use full names is worth checking so the style ends up uniform.

Since nothing should change behaviourally, the check is that the project compiles without ambiguity errors. Existing tests or manual checks should then show identical results. GetUserInfoByUserId should return the same Operator for a known LoginId and null or the same handling for an unknown one. Insert, the update method and the delete-by-id method should return the same affected-row counts. The filtered list query should return the same rows for a given condition. GetFunctionByPId with an unknown pid should still yield an empty list.